In the graphics manager, the handler that applies graphics settings is named as if it handled volume. The display handler's name also reads awkwardly. In the settings applier, the methods for anti-aliasing, depth of field and ambient occlusion have meaningless letter-based names. Readers have to open each body to learn what it does. The names should say what each method applies, with no change in behaviour.

Today `GraphicsManager.Initialize` loads the config, calls `onUpdateDisplayUpdate` and `onUpdateVolumeSettings` once, and subscribes them to `GameEvent.OnUpdateDisplay` and `GameEvent.OnUpdateGraphics`. The "volume" handler actually reads `SettingsManager.Settings.Data.Graphics` and sets shadow type and similar options, so its name is plainly wrong. Anyone looking for the audio path would land here. I'm renaming both to `onUpdateDisplaySettings` and `onUpdateGraphicsSettings` so each name matches the settings block it reads and the event it answers.

The same problem sits in `GraphicsSettingsApplier`. Its `ApplyAListingSetting`, `ApplyBListingSetting` and `ApplyCListingSetting` only make sense because of the comment inside each one. I'm renaming them to `ApplyAntiAliasing`, `ApplyDepthOfField` and `ApplyAmbientOcclusion`. Both sets of methods are private or default-private. Inside these two classes, every reference is the call site and the event subscription, and I update both together. I still need to search for any string-based or reflection lookup of these names. No test logic changes: the call order and the mapping from event to handler must stay identical. A quick check is enough: firing each event still runs the same body as before.